DomainNameLimit does not keep its list of allowed domain names when a license is saved, loaded or serialized, so the domains are lost. The list should survive a round trip through the license XML and through .NET serialization, as other limits' settings do.

Limit declares WriteToXml and ReadFromXml as abstract. Its serialization constructor rebuilds a limit by reading the "Xml" string back through ReadXml, which calls ReadFromXml. DomainNameLimit has empty Constructor and Methods regions, so it supplies neither override and has no constructor that sets DomainList. A fresh instance therefore has nothing to write, and the serialization path has no way to restore the domains. I follow the pattern used by ServiceLimit and IPAddressLimit. A public constructor starts DomainList as an empty StringCollection. A protected (SerializationInfo, StreamingContext) constructor chains to the base. The overrides write each domain as a "Domain" element with WriteItems and read the domains back with ReadItems. I considered adding the collection separately in GetObjectData, but that would create a second format. Sending everything through the base XML keeps a single format.

Edge cases matter here. ReadFromXml must assign a new collection before reading, so a repeated read replaces the list instead of adding to stale entries. The base constructor calls ReadFromXml before the derived constructor body runs. That is fine because the derived body is empty and the read sets DomainList itself. The signing argument goes unused because nothing about domains depends on it. Tests should cover a round trip with several domains, one with an empty list, a second read into the same instance, and a binary-serialization round trip.